In the gameplay scene setup, every HUD indicator uses the same "Marker" sprite. That covers checkpoints on screen, checkpoints off screen, enemy off-screen indicators and enemy health bars. An off-screen pointer therefore looks like an on-screen marker, and an enemy health bar looks like a checkpoint marker, so the player cannot tell them apart. Each role should get its own sprite: a marker for on-screen checkpoints, an arrow for off-screen indicators, and a health bar graphic for enemy health bars.

Right now the setup builds a single "Marker" prefab with a RectTransform and an Image and hands that Image to everything. Checkpoint Indicators get it as both OnScreenSprite and OffScreenSprite. Enemy prefabs that have an Indicator but no OffScreenSprite also get it for off-screen use. Each new EnemyHealthBar gets it as its OnScreenSprite. Because one sprite is shared across all these roles, the player can't read any difference between them.

I want three separate sprite prefabs: "Marker", "Arrow" and "HealthBar". Each needs the same three-step construction, so I'll pull that into a small local lambda instead of copying the Prefab/Add<RectTransform>/Add<Image> sequence three times. Once that exists, the checkpoints keep marker for on-screen and take arrow for off-screen. The enemy Indicator fallback changes to arrow. The health bar uses the new bar image. Because the image is now called bar, the local variable holding the added EnemyHealthBar component has to be renamed, and I'll use hb. The behaviour flags stay as they are: displayOnScreen and displayOffscreen are still on only for the first checkpoint, and health bars are added disabled.

Two cases need care. Enemy prefabs that already have an OffScreenSprite must keep theirs, and only empty slots should fall back to arrow. Prefabs that already carry an EnemyHealthBar are still skipped. The HUD code probably resolves these prefabs by name, so I should check that the new names don't collide with anything else in the scene. A test should confirm that an off-screen checkpoint or enemy shows the Arrow sprite, and that an enemy health bar shows HealthBar instead of Marker.